The comments in Document around image types mislead readers. They suggest that the page count in CreateNewImage, and the type tests in RestoreOriginalImage, depend on exact or lower-case matching. The comments should describe how the code really matches image types, so maintainers don't "fix" behaviour that works.

In CreateNewImage, ImageSequence is set from a count of DocumentImages whose ImageType, with null turned into "", passes through NullSafeTrimToLower and equals ImageType.Normal.ToString() passed through the same call. Both sides are trimmed and lowercased, so "normal", "Normal" and " NORMAL " all count. A null type becomes "" and is not counted. The comment above it says the count only works when the enum name happens to match in lower case. That is wrong and makes the matching look fragile. The remark in RestoreOriginalImage's summary that its type tests need an exact case match probably has the same problem. I still need to check how that method compares types before I drop the remark.

The code already behaves the way we want, so I am only correcting the documentation. Keeping a short note that the new page goes after the normal pages is enough. A test should pin the case- and whitespace-insensitive count: mixed-case "normal" rows plus a null-type row should give the expected next sequence.